Hanging up in the task pane's floating call window kills the Screencast helper outright. The helper therefore never ends the call properly, and the person on the other end of a one-to-one call is not told the call is over. Hang-up should ask the running helper to end the call cleanly so that it can inform the peer. The helper should be forced to stop only if it does not exit by itself.

Today EVTARELCallFloatingForm's OnFormClosed calls _helper.Kill() whenever the helper is still running. Screencast listens on a per-call pipe named EVTAREL_Screencast_IPC_<call id> and accepts STOP_CALL there. A graceful stop lets the engine send end_call to the peer on a one-to-one call, which I am adding on the Screencast side. A kill skips all of that. So I will remember the room id as _callId in StartHelper. On close, I will connect to the pipe, write STOP_CALL followed by a newline, wait up to 5000 ms for the process to exit, and kill it only if the send fails or the wait times out.

The pipe name has to match what Screencast builds. That means trimming the id, replacing anything outside [A-Za-z0-9_-] with an underscore, and capping it at 96 characters. This is worth checking against Screencast itself. Connect and WaitForExit block, so the sequence runs on Task.Run and the UI thread is not held during close. Every failure is swallowed, as before. If nothing listens, connect fails within its 1500 ms timeout and we fall back to Kill.

The test stands up a named pipe server for "call_0123456789b" with a sleeping fake helper and clicks Hang up. It asserts that a client connects within ten seconds and that the line read is "STOP_CALL". It also asserts that the helper is still alive at that point, which proves it was asked first rather than killed, and then that it eventually exits because the fallback kill runs.